The shared progress routine that the forms call while working through rows has no test. I want coverage showing that each call moves the main window's status-bar progress bar forward by an even share, and that the bar stops cleanly at its end instead of overshooting.

The routine 進度條 divides 10000 by 資料數 and stores the result in an Integer. VB's / gives a Double, so the step is rounded, not truncated. The step is added to the module-level 最終數, the total is clamped at 10000, and JALRORIA's ToolStripProgressBar1.Value is set through the default form instance. Six items is a good case because it pins both behaviours. The step rounds to 1667, so five calls should give 8335. The sixth call reaches 10002 and has to be clamped back to 10000. Without the clamp, setting the bar's value would probably throw.

Both counters are shared module state, so the test resets 最終數 and sets 資料數 itself before calling. I read the bar through My.MyProject.Forms.JALRORIA so it is the same default instance the routine writes to. At the end I assert that Value equals Maximum as well as 10000, which ties the clamp to the bar's actual limit. I keep 資料數 non-zero, since dividing by zero is a separate question.